The map window gives no way to hide the coordinate axes drawn around the map. Users want a toggle on the ribbon that switches the axes off and back on. Sometimes they need a clean map image without the axes, and today they cannot get one.

There is no ribbon control for axis visibility. The axes are probably a workspace-level property of the map. The existing tests already use Ask to read map properties: TGS.GeoBaseProp.WorkSpaceProp queried with 206 returns something with a Visible flag, which looks like the axes. I'll add a BarCheckItem to the map ribbon. Putting it among the view options seems right, and in the current layout that is page 2, group 2, link 1. The item starts checked, because axes are visible by default. Its click handler flips that Visible flag and redraws. A plain button would need separate state tracking, so a check item is simpler. The item's state also has to match the map when the map opens, so that it never drifts from the property.

The new test opens the sample project and creates the map. It finds the item by its ribbon position and checks that it starts checked. One click should uncheck it and make the property Visible false. A second click should make it true again. Finding the item by position is brittle if the ribbon layout changes later, but that matches how Ui.Get is used here.